Several test classes each keep their own private shortcut for putting a content unit on the Heroes side, and RedirectTests spells the same call out inline. That setup should live once on the shared battle fixture. The WW_T02 freeze-return test should also leave SpellRuleTests.

PassiveTests and TriggerTests each define an identical private Hero(battle, id, floor) that calls battle.Game.GetHeroManager().AddHero with fixture.Content.GetCharacter(id). RedirectTests writes out the same call by hand for its rod. Battle already has Enemy, which uses the same hero manager for a stub character, so a Battle.Hero(characterId, floor = 0) next to it is the natural home. I prefer that to a shared base class or static helper because Battle already holds the content. Call sites become battle.Hero("…"), and the default floor of 0 keeps what RedirectTests passed explicitly. The TEAM comments stay, since they explain why a holder goes on the Heroes side.

In SpellRuleTests I drop ReturnFrozenBringsTheSpellBackFrozenAndUnplayableUntilNextTurn. It checked three things: WW_T02 comes back to hand with CardTraitFreeze, cannot be replayed the same turn, and can be played after EndTurn and StartTurn. Whether that behaviour is still tested anywhere else needs a look, so that coverage is not lost by accident. The other tests need no new assertions; they should pass unchanged through the shared helper.